The three preset buttons, Save, Load and Delete, have names ending in "_tb". Elsewhere in the form that suffix marks text boxes, and real buttons such as Home_But and SetHeight_But end in "_But". This makes the code and the UI tests misleading. The buttons should follow the button naming convention, and their behaviour, tooltips and layout should stay as they are.

Right now Preset_Save_tb, Preset_Load_tb and Preset_Delete_tb are Buttons in the designer, inside groupBox2 next to Preset_listbox. Their Click handlers, Preset_Save_tb_Click, Preset_Load_tb_Click and Preset_Delete_tb_Click, only call SavePreset, LoadPreset and RemovePreset. The constructor gives each button its tooltip through SetTT. The only fault is the name. The "_tb" suffix says text box, which clashes with Height_tb or Jog_Inc_tb. A pure rename to the existing "_But" convention fixes it. I'll rename the event handlers too, so the designer's += wiring stays consistent. Leaving the old handler names would also compile, but keeping them would carry the stale suffix forward.

The rename has to happen everywhere at once. That means the field declarations and instantiation in the designer, the Controls.Add calls, the Name property strings, the Click subscriptions, and the SetTT calls and handler method names in the form code. The tests look up controls by their Name string through Ui.Click, so "Preset_Save_tb" and the others must become the new names there. Otherwise lookups fail at runtime, not at compile time. Location, Size, TabIndex, Text and the tooltip wording stay unchanged. The existing preset tests should still pass against the new names: save, load with the unsaved-changes prompt, delete, the "Preset Not Selected." messages, and the overwrite flow. That confirms the wiring survived the rename.